Some player-facing text is still hard-coded in Chinese and ignores the language setting. This covers poker hand names, the "waiting for the host to start" hint in the game room, and club notices in the Me screen's message list. Players in English (and other languages) should see these strings in their own language, like the rest of the UI.

Right now CardUtility.GetPokerType fills m_strTypeName straight from the Chinese TYPE_NAMES array. UIGame.TipsNotStart writes a literal Chinese string into lbBtnBegin. UIMe builds club notice text with string.Format over Chinese format strings. None of these go through StringUtility.Localize, so switching language leaves them untouched. I'll wrap each one in StringUtility.Localize, keeping the Chinese text as the fallback. For hand names, a base id plus the hand type index avoids ten separate constants. The notice format strings keep their {0} placeholder so the club name still drops in. The language tables need matching entries for these ids, which I still need to add and check.

The test extends the existing English-language flow. A royal flush (141,131,121,111,101) should report "Royal Flush". TipsNotStart on a hidden UIGame should show the English waiting text. A be_removed notice for club "X" should show "You were removed from the club X" once UIMe opens.